The test UI driver that answers windows during idle can act on windows a user could not reach. It walks every open form and handles the first visible one it has not handled yet, so it may answer or close an older window that sits behind a newer message box or dialog. Such a test passes or fails for reasons that do not match real use. The driver should answer only the newest visible window, the one a user would actually face. Message boxes should still get the queued reply or their first button, and unexpected modal windows should still be reported.

Right now OnIdle loops over Application.OpenForms. It skips any form that is invisible or already in Seen, and acts on the first one left. A MessageBoxForm gets its text recorded in Messages and a button clicked: the next entry from Replies when the box has more than one button and a reply is queued, otherwise its first button. Any other form is matched against Answers. If no answer fits and the form is not modal, it is skipped. A modal form with no answer is reported through Fail as an unexpected window and closed. The loop returns after handling one form.

The trouble is the order. OpenForms lists forms from oldest to newest, so the loop can reach an older form before the one on top. A user can only answer the newest window: a modal box or dialog blocks everything beneath it. The driver, though, can click buttons on or close a window that is still covered. The test then exercises a sequence no user could produce, and Messages or the Answers queue can be used in the wrong order.

My fix is to look only at the last visible form in OpenForms and return if there is none or it is already in Seen. I could keep the loop and try to work out which form is blocked. But "newest visible" is exactly what a user sees. It is simpler and needs no knowledge of owners or modality chains. Handling of message boxes and of other windows stays as it is, except that the "skip this one" paths now return instead of continuing the loop.

There are edge cases. If the newest visible form is non-modal and no answer fits it, nothing at all is done on that idle pass. Older forms behind it are left alone, which matches what a user faces. A form that was seen stays seen, so a message box left on top is not clicked twice. A hidden newest form is passed over because only visible forms count. Forms created but never shown, as in the tests that construct a dialog and press its Continue button directly, are not visible. Only the message box they raise is.

In the test suites, the repeated pattern of setting the names, pressing Continue, checking that DialogResult stays None and reading the single message can be moved into one shared helper that finds the form from the button. Tests should show three things. A refusal shows exactly one message with the expected text. The form stays open. When a dialog raises a message box, the box is answered before anything happens to the dialog beneath it.